This controller no longer compiles. The parameter type of its PodlinkujObiektDanych override, KlasaModelu, is now ambiguous, because more than one namespace the file imports declares a type with that name. The file also imports several namespaces it does not use, and some of them, probably including the KalkPP ones, are going away. The file should build again against the current model and view namespaces, and linking a CertyfikatEnergetyczny should behave exactly as before.

PodlinkujObiektDanych takes a KlasaModelu and casts it to CertyfikatEnergetyczny. The file imports ALLARA.Model and also ALLARA.Model.KalkWspU, which has its own KlasaModelu. Other calculator namespaces in the list may declare one too. An unqualified KlasaModelu therefore gives an ambiguous reference. I could drop the ALLARA.Model.KalkWspU import or add a using alias. But the file probably still needs other KalkWspU types. The sibling controllers are already solving the same clash by writing Model.KlasaModelu and Widok.KlasaWidoku at the signature. So I qualify the parameter as Model.KlasaModelu. Inside namespace ALLARA.Kontroler that resolves to ALLARA.Model, unless an ALLARA.Kontroler.Model exists somewhere, which I should check. The override then still matches the base class signature, and the cast is unchanged.

While I am here, I remove imports that look unused or are probably disappearing: RaportCrystal, Validacja, Model.EnumChanger, WYM_Tabele, and the Model, Kontroler and Widok KalkPP namespaces. Before removing each one, I need to search the whole file for any type it still supplies, such as report, validation or table classes. I also need to check whether ZasubskrybujSieNaKontrolki, or any other KlasaWidoku or KlasaModelu reference in this file, hits the same ambiguity and needs qualifying. The real test is that the project builds. Beyond that, a check should confirm that passing a CertyfikatEnergetyczny links it, and that passing any other model type still throws InvalidCastException.